In the command that reads an entity's extension dictionary, the calls to the transaction wrapper's generic GetObjectRead carry explicit casts to the type already given as the type argument. The casts are noise, so the reads should be written without them and behave exactly as now.

This command opens the picked entity, then its extension dictionary, then each entry's object. Each step goes through tw.GetObjectRead<T> and wraps the result in a cast to that same T: Entity, DBDictionary, DBObject. Since the generic call already returns T, those casts do nothing except repeat the type. I drop them and leave the call, the type argument and the declared variable type unchanged. That keeps behaviour as it is, including the IsNull check on ExtensionDictionary and the later as-casts to Xrecord and DBDictionary, which really do narrow the type and have to stay. I'll still confirm in the wrapper that GetObjectRead<T> is declared to return T and not something like DBObject, because otherwise the casts are needed and the build breaks.

Nothing else needs changing, since this is confined to these three lines. A test would only need to show that an entity with and without an extension dictionary gives the same output as before.